Clicking the announcement button on the dock does not properly show announcements. The player should see each announcement's title and body text. Once they close the panel, that announcement should stay marked as read so it no longer shows as open or unread.

The test file already drives the game through Run with "send" and "wait" commands and checks the screen dump for panel names, like the daily login and praise checks. GeneralAnnounceInfo.CheckAnnounceOpen("1") is true before the button is pressed, so announcement "1" starts out unread. Pressing DockPanel's OnButtonAnnouncementClicked should open an AnnouncePanel whose AnnounceTitleText and AnnounceDescText show the entry's title and description. Closing through OnButtonClosedClicked should both remove the panel and persist the read state. The likely gap is that the panel either does not fill those text fields from the announce data or never records the read flag when it closes.

The read flag should be written when the panel closes, not when it opens. Closing is the moment the player has actually seen the content. I still need to check how AnnouncePanel is instantiated and how GeneralAnnounceInfo stores the open state. The test should pin four things: the initial open state, the exact title and description strings, the panel being gone after close, and CheckAnnounceOpen turning false.